The Item script carries leftover noise that makes its material and shader handling harder to read than it needs to be. Several loops over the renderer's materials keep a separate counter that always matches the loop index. The inventory tooltip also builds a styled text object that is never used. This is part of a wider tidy-up of the game scripts. Item should read cleanly, with behaviour unchanged: shaders swap to the outline on hover and are restored on exit or when in inventory, exactly as today.

In Item, Update, the mouse-over handler and OnMouseExit each declare an int num, set it to 0, and increment it once per pass of a for loop over Obj.renderer.materials. They use it only to index tmpMaterials or tmpMaterials2. Since num starts at 0 and rises exactly once per iteration, it equals i on every pass, so the second counter is pure duplication. In OnMouseExit it is also declared at the top of the method but only assigned inside one branch, which makes the flow harder to follow. At the end of the inventory GUI block, a GUIStyle is created and given a bluish text color, but nothing reads it afterwards.

I will index directly with i and drop every num declaration and increment. The alternative of keeping num and dropping i would still need a loop bound, so i is the natural survivor. I am removing the GUIStyle rather than wiring it into the label above it, because applying it would change how the defense text looks, and this pass should not change behaviour. The one edge case is if tmpMaterials or tmpMaterials2 were shorter than the materials array. That would fail the same way before and after, since the indices are identical.

The other scripts are getting the same treatment: multiply-by-one factors and single-use temporaries are being folded away. A test should check that hovering sets the outline shader only where tmpMaterials2 holds a positive value. It should also check that exiting, or entering the inventory while shaded, restores each material's shader from tmpMaterials by position.